The test files still label their sections with job numbers. In the movement tests these read "Jobs 8-13 and 27" at the top and "Job 8: running on the ground" and so on above each section. The object tests use "Jobs 14-23 and 28" and "14. Springs". The frame-loop harness says it exists "for the job tests". These numbers tie the tests to a work list that a reader of the tests does not need. Section headers and file comments should describe the behaviour under test in plain words, so the tests read on their own.

The movement test file opens with a comment claiming it covers "Jobs 8-13 and 27". Each section is headed "---- Job N: topic ----": running on the ground, slopes, walls and loops, jumping, rolling, looking up and down, spin dash, and underwater constants. The object tests do the same with "Jobs 14-23 and 28" and headers such as "14. Springs" or "28. Badnik patrol". The numbering is not sequential within each file: 27 and 28 are tacked on at the end. The harness comment calls its users "the job tests". None of this numbering means anything to someone reading the tests. The test method names, like RunningOnTheGround_… or Springs_…, already say what each test covers.

The simplest fix is to drop the numbers and keep the topic words. Each header becomes "---- Running on the ground ----", "---- Springs ----" and so on, with the topic capitalised where the number used to lead. The file-head comments keep their real content, such as the level-1 framing, the units-per-tick note and the pointer to example/Levels.cs, and lose only the job ranges. I could rewrite the headers more freely or remove them entirely. But they still help group the facts in long files, so I keep them and change only the prefix. The harness comment changes from "job tests" to just "tests".

This touches only comments, so no behaviour changes and no test needs adding or updating. What I need to get right is consistency: every "Job"/"Jobs" mention and every "N." prefix in the three files should go, in the same style across both test files. After editing, the suites should build and pass exactly as before. Any other place that refers to tests by job number would still need a look to keep things aligned.